The layer collection has three problems. Serializing it can fail when two layers give the same hash code, because each entry name must be unique. Removing a layer through Remove or RemoveAt clears the non-intersecting mask flag for its colour even when another layer still uses that colour, which DeleteColor already avoids. Add and Insert put the layer into the list before masking it. Serialization should always succeed, removal should keep shared-colour masks intact as DeleteColor does, and masking should happen before the layer joins the list.

GetObjectData writes each entry in placerElements under the name layer.GetHashCode().ToString(). The comment says SerializationInfo rejects a name that is already present, but hash codes are not guaranteed to be distinct. Two different layers, or the same layer added twice, can collide and make serialization throw. I'll use a running counter instead, so each name is the entry's position in the list. That is unique by construction and also keeps the order. The deserializing constructor still needs a look. It probably enumerates entries without caring about their names, but if it depends on the hash-code form in any way, it has to change too.

Remove and RemoveAt call _RemoveThematicLayerFromMask unconditionally. The comment even admits this differs from DeleteColor. I'll check whether any remaining layer has the same PlacerColor, using placerElements.Exists after the removal. If one does, the mask flag stays and I only call OnChanged, since the list still changed. The helper probably raises that notification itself in the other branch, which I should confirm. In Remove, a null or non-ThematicLayer value skips the Exists check and takes the old path, so that behaviour is unchanged.

In Add and Insert I'll call _MaskThematicLayerAsNonintersecting before placing the layer in the list. Add still returns the count taken before adding. The probable benefit is that if masking throws, the collection is left unchanged rather than holding an unmasked layer. I need to check that the helper doesn't rely on the layer already being in placerElements.

Tests should cover these cases:
- Serializing layers with colliding hash codes, including a duplicated layer, and round-tripping them.
- Removing one of two layers that share a colour, by value and by index, and checking the mask stays set.
- Removing the last layer of a colour, and checking the mask clears.